Dementor logic relies on bare magic numbers: 33 for the opponent type whose hits give no life drain, and 16 for the achievement counted on a kill. These are hard to read and easy to break. The logic should name the person-type and achievement constants instead, with unchanged behaviour.

In AtackOponent, the Dementor heals by a third of the damage it deals, capped at ability.maxHP. It skips the heal when the opponent's Type is 33. In Atacked, the achievement at index 16 goes up by one only on the hit that takes actualHP from above zero to zero or below. Nothing in the numbers says what 33 or 16 mean. Person already has named type codes, and the shared comment there admits type codes get passed as achievement indices, so type and achievement numbering are being confused. I'll compare against the DEMENTOR type constant and pass GameHistory.ACHI_EXPECTO_PATRONUM. Other classes such as Curse, Wolf and Person are doing the same swap.

The risk is purely the values. DEMENTOR must equal 33 and ACHI_EXPECTO_PATRONUM must equal 16, or the drain exemption and the achievement break silently. A test should check that a Dementor attacking another Dementor gains no HP, that a non-Dementor target still drains a third of the damage up to maxHP, and that the kill counter increments exactly once.